The in-game commentary code no longer builds against the data model's enum names: the "no plate-appearance result yet" code and the empty-runners value are now spelled in upper case. The caster should compile again, keep its commentary behaviour, and let the tutorial match run headless under tests.

IngameCaster still refers to PaResultCode.PITCH and Runners.None. Other code now uses upper-case members such as HitHand.RIGHT, and the tests name PaResultCode.NONE as the first result code, so these two members are probably renamed to NONE in the data model as well. The code here is not wrong in meaning. It just does not compile. I will rename the references and leave the logic alone. The tactic branch still fires only when a pitch ends with no plate-appearance result, and only then looks at HNR or SB. PA_COMMENT_NO_RUNNER_ADVANCE still needs runners on base, an unchanged runner state, and outs + PO under 3.

I prefer this to adding aliases on the enums, which would keep two names for one value alive. I still need to look for other uses of the old member names elsewhere in the project. The tutorial-match test drives the caster through a whole game to a walk-off home run, so it should catch any reference that was missed. The weighted-table tests check that NONE still draws in proportion to its weight.